The weekday recurrence list accepts any occurrence number on its items, so impossible values such as 60 or -100 get stored without complaint. It should enforce an occurrence range. By default that range is -53 to 53, with 0 meaning "every occurrence of the weekday". Callers should also be able to set their own range and choose whether 0 is allowed. Separately, CopyTo currently throws instead of copying, which breaks ordinary collection use. Insert and RemoveAt should fail with a clear "not supported" error rather than a not-implemented one.

Today RecurrenceListWeekDay wraps a List of RecurrenceListWeekDayItem with one guard, the rejectAllValues lock, which Add and the indexer setter check. Nothing looks at an item's Occurence, so any integer goes in. Insert, RemoveAt and CopyTo all throw NotImplementedException. That makes CopyTo unusable for anything that relies on the ICollection contract. The cause of the range problem is simply that no validation exists beyond the lock.

I'll store a min, a max and a zeroInclude flag on the instance, set through a new three-argument constructor. The parameterless constructor will chain to it with -53, 53, true, so existing callers keep the current meaning of 0 and get a sensible yearly bound. Validation goes in one private helper called from both Add and the indexer setter, the only two places values enter the list. Insert would be a third entry point, but I'm keeping it unsupported and only changing its exception to NotSupportedException. The same goes for RemoveAt. CopyTo can just delegate to the inner list. The lock check stays first, so a locked list still reports "Values are not allowed" before any range message.

In the helper I check zero first, so excluding zero gives its own "Zero is not allowed" message. The range check then also applies to 0. With zeroInclude true but min of 1, a zero item is still rejected by the range check, and I'll say so in the doc comment. Plain weekday items carry occurrence 0, so a list built with zeroInclude false rejects every "all occurrences" item. That is worth documenting too. Clear and Remove stay unchecked and still work under the lock.

Tests should pin down several things. With the defaults, Add accepts -53, 0 and 53 and rejects -54 and 54 with ArgumentOutOfRangeException. A list built with zeroInclude false rejects 0. The indexer setter validates the same way as Add. A locked list throws ArgumentException before any range check. CopyTo copies into the target array at the given offset. Insert and RemoveAt throw NotSupportedException.